Every test class in the app's test suite keeps its own copy of the same small helpers. These cover waiting on a condition, raising an event, finding a screen under UI Root, finding and clicking a control, opening the left menu, finding a row by DOI, and signing in or out. They also repeat the same start-of-test setup. The copies have begun to drift in name and in behaviour. Each fix or change has to be made in several places. The wanted outcome is one shared set of helpers, used by every test class in the same way.

In ScreenTests the constructor puts the device at AppHost.StartLatitude/StartLongitude. It then waits up to 30 seconds for Map.Instance.GeoMarkers.Count to reach 4. The class also defines private Until, Raise, Screen, Find, Click and Row. PageTests repeats most of these and adds OpenMenu. UserTests has Control in place of Find, looking up dfPanel rather than dfControl, and a RowOf that only handles geosound rows. WebTests has its own SignIn and SignOut built on its Call helper. SlipTests repeats the start setup. OpenChooserFromTheMenu in ScreenTests inlines the same menu-opening steps that PageTests calls OpenMenu.

I am moving all of these into one static class, Ui. Each test file picks it up with using static, so call sites keep their short names: Click(...), Screen(...), Until(...). I prefer this to a shared base class because the tests take AppHost through a collection fixture, and plain static helpers fit the static methods the tests already use. The start setup becomes AtTheStart, and the constructors of ScreenTests, PageTests and SlipTests call it.

In ScreenTests, OpenChooserFromTheMenu becomes Click(OpenMenu(), "APPLICATIONS"). The private Row goes; the shared one handles both channel and geosound rows. UserTests has to switch from Control to Find, and from RowOf to Row. That is a change in behaviour: Find looks up dfControl rather than dfPanel, and Row checks for a channel first. Those panels probably carry dfPanel, so the lookup should still resolve, but that needs a check. ScreenTests' own SignInPro stays for now.

No new test is needed. The existing suites should pass unchanged, and that shows the shared helpers behave as the copies did.